On the first scheduling after startup, the scanner can start outside its active window. If today's window has already closed, the first run is still scheduled for right now. If today or the following days are disabled, the run lands on the next enabled day at the current clock time instead of at that day's opening. The first run should wait for the next window's opening on an enabled day.

When LastRunTime is DateTime.MinValue, the code picks the current time if activeFrom has passed, or else activeFrom. It never compares that time with activeTo, so a start after the window's end still runs at once. The day-skip loop then adds whole days to NextRunTime. Whatever time of day it held carries over, so skipping a disabled today gives the next enabled day at the current clock time. I want two fixes. The first run should set scanTimeUp when NextRunTime is later than activeTo, so the existing handling probably moves it to tomorrow's opening, as it already does for later runs. The loop should also step to the next day's date plus Config.ActiveFrom.TimeOfDay, so any skipped-to day starts at its opening. That reuses the current paths and avoids a separate branch for the first run.

The check is strict, so a start exactly at activeTo still runs. The skip loop still never ends if no day is enabled, which IsConfigured guards against. Tests should cover two cases, each expecting tomorrow at its opening. One is a window from midnight to one second past, with the first run already past it. The other is a first run on a disabled today.